When the recorder is set up with no host URL at all (null rather than an empty string), we have no test showing that opening, reading and closing a book still get sent. A reader's session must still be recorded without a host, so this case needs coverage.

The existing tests build a recorder through the Recorder helper and check what Sent() captured. There is already a test that an empty host URL leaves the object id out of the open call, but nothing covers a null host URL. A null value is where code that builds an object id from the host is most likely to throw or quietly skip the send. I'd rather test the whole session than just the open call: OpenBook, then BookRead with BookReadAction.Next, then CloseBook.

The test should pin down three things. The sent calls come in the order books/open, books/read, books/close, judged by the second element of each call's value. The open payload still carries object_name "Maths", which probably comes from the helper's setup. The read payload carries book_page 2. If the recorder fails on null, the production code will need a null check where it builds the object id; that needs a look once the test runs.